The person add/edit form (PersonAddForm) has no automated check that what is typed into it actually ends up in the Persons table. Adding a person, then editing that same person, could silently create a duplicate row, drop the new name or card number, or lose the chosen work-place state, and nobody would notice until payroll. A save attempt with an empty name could also slip through. I want tests that pin down both cases against a fresh test database. A valid add followed by an edit should leave one correct, updated row. A nameless person should leave no row at all.

The existing PeopleTests class covers list forms, for example checking the list view items and the count label. Nothing yet exercises the save path of PersonAddForm, which is where a person's row in Persons is written or updated. Its OK handler, OkButton_Click, is private. Its load does more than the test database can probably support: according to what I know of it, the load stops at the payroll lists and at a hidden unit query. So I can't simply show the form and click OK the way the salary and loan tests do with their forms.

Instead I construct the form with an id (0 for a new person, 1 for an edit) and leave it unshown. I fill its private fields through reflection and invoke OkButton_Click through reflection. Then I read DialogResult back. The form has a number of mandatory boxes: page1TextBox1, page1TextBox3, page3NumericTextBox, page4TextBox1, page4NumericTextBox, page3TextBox1 and page4TextBox2. I set them all to "1" so validation has something in each. PersonName, TxtEmpNo and TxtCardNo get the values under test.

The work-place state is the awkward part, because the load would normally populate it. I add one item to choice_work_place_states and select it. Then I push a matching entry into StatesIDs, a generic list whose element type is private. I take the element type from the list's generic argument, create an instance with Activator, and set its ID field to 7. That mirrors what the load would produce without depending on its queries. This needs System for Activator and Convert, and System.Collections for the non-generic IList.

The first test uses a fresh database. It adds "علی رضایی" with code 1001 and card C-55, then edits person 1 to "علی رضایی نیا" with card C-99. Both saves must return DialogResult.OK. Editing id 1 assumes the fresh database hands the first person PersonID 1, which is worth keeping in mind if the seeding changes. After the two saves I open a connection and check four things:
- PersonName is the edited name.
- Badge holds the new card number, which is how I confirm the card box maps to Badge.
- WokeState is 7, so the selected state's ID reaches the column.
- COUNT(*) over Persons is exactly 1, so the edit updated the row rather than inserting a second one.

The second test saves a new person with an empty name and an empty card. It asserts the DialogResult is not OK and the table stays empty. I close the connection at the end of each test, matching how the neighbouring helpers open and close it around every query.